Data extraction (数据提取) today pulls the text layer of whole pages. It cannot be limited to a part of the drawing, so text from outside the area of interest gets mixed into the rows. Users want to mark a box once and have it applied at the same position on every chosen page. A box that was already extracted should be reused, not extracted again. Where the box has no vector text, recognition should fill it in. The UI should report where each result came from (缓存 / 文字层 / 识别).

The extraction window currently takes a page range and the whole page's text layer, groups it into lines and filters them by the conditions. I'm moving the per-page, per-box work into `TextLayerRun.Region`, a static helper in the core layer, so the UI only picks the box and lists the regions saved for the file. Region first asks `DataExtractCore.FindCached` for this pdf, page and rect and returns the hit with the note "缓存". On a miss it reads the vector words clipped to the box. If none come back and a recognizer was passed in, it calls the recognizer. It then dedupes, puts the items in reading order and saves the region only when it holds items.

The tricky part is coordinates. Boxes are PDF points with a top-left origin, but the kernel works bottom-left. The clip rect sent to it needs pageH − y − h, and the words that come back have to be flipped back before they are grouped into lines. That flip is easy to get wrong silently. The recognizer is a delegate so tests can stub it out without a rendering client.

The test has to pin all three routes. With a box at {90, 130, 200, 50} on an 842-point page, the clip should keep "LINE-A 316L" and "LINE-B 20#" and leave out "OUTSIDE". A "316L" condition should match index 0. A second call with a recognizer that throws must come back as "缓存", with exactly one region stored. An empty box on page 2 must go through "识别" and return the stubbed line. The test points the settings directory at its temp environment so any stored state stays inside it.